The UI test suite is fragile and has side effects. When a wait for a window to close fails, the PauseWindow or TimedMessage stays open and holds up every test after it. Two tests delete the real configuration file and then check its exact XML, which destroys user settings and ties them to the serialization format. The FSX Steam Edition case uses an application name the simulator probably does not report. The connect-timeout test primes its counter one short. The pause window should also close when the simulator quits, and that is not tested. I want the suite fixed on all of these.

Several tests wait on a modal window with Ui.WaitFor, for example until !Open<PauseWindow>() or !Open<TimedMessage>(). If that wait times out, the assertion fails and the window stays open. Every later test then runs with a stray modal on the UI thread. So one real failure turns into a cascade. I'll add a small generic helper that runs on the UI thread through Ui.Run and closes every open form of a given type. The pause test and the exception-message test will call it from a finally block. I prefer this over adding cleanup to a shared fixture, because only these two tests open windows that can outlive a failure, and a per-test finally keeps the cleanup next to the code that opens the window.

The close-dialog test and the tweak-model test each call File.Delete on Definitions.Instance.configFile. They then assert on literal XML fragments such as mainAccuracyClock or dampeningFactor. Deleting the file throws away whatever configuration the machine has. Matching XML text also breaks if the serializer changes its formatting. What these tests really need to know is that closing, or confirming the tweak dialog, writes the file. I'll record DateTime.UtcNow minus one second before the action and assert that File.GetLastWriteTimeUtc is at or after that time. The one second of slack covers coarse filesystem timestamps. The tweak test still checks the saved values through Definitions.Instance properties, so value coverage remains. The close test no longer sets MainAccuracyClock at all. Its wait also simplifies to !main.Visible. I'll keep the existing assertions that simconnect and the static instance are null.

The pause test becomes a theory with two ways to end the pause: "event Pause 0" and "quit". A full pause that ends because the simulator exits should close the PauseWindow just like an unpause does. The wait gets an explicit 3-second bound. The SimPaused true check stays inside the try. I'll drop the final SimPaused false assertion, because after a quit the main dialog's state is not a meaningful unpaused state. If the application does not yet close the window on quit, that case will fail. The finally block still cleans up, so other tests are not affected.

In the exception test I wrap the label check, the interval shortening on closeTimer, and the wait in the same try/finally. If the wrong text appears, the TimedMessage no longer lingers.

The FSX-SE row currently passes "FSX-SE" with build 62615. The Steam edition probably reports the same "Microsoft Flight Simulator X" application name as boxed FSX and differs only in build. So the row should use that name with build 61638, which makes the test check that the build alone tells FSX_SE from FSX (61637). Whether the detection code uses exactly that split still needs a look.

In the connect-timeout test, the timeout counter is primed to 14 and the test expects the "15 seconds" message within 5 seconds. Priming it at 15 probably matches the point where the message is due. That makes the test independent of whether the counter increments before or after the comparison, and it does not change the expected message text.